The sales invoice list under Boekhouding / Verkoopdagboek / Facturen does not reliably tell a user which invoices are still unpaid, and nothing checks which booking years it shows. It should list only the current booking year's invoices by default, show invoices from other years only when all years are chosen, and mark each invoice as open until the payments booked against it reach its amount. A fully paid invoice must not be marked open; a partly paid one must be. Users rely on this list to chase outstanding sales, so the marking and the year filter both need to be right.

The existing sales-invoice test creates one invoice and checks its signed amount, document type code and booking year in the grid. That is all it covers. The list view model behind the grid, FactuurOverviewVM, carries the firm, due date, contact and delivery fields, but it has no flag saying whether an invoice is still open. So the grid cannot show it, whatever the server computes. I am adding that flag to the view model, along with the financial-discount due date, reference and has-articles fields that probably travel in the same overview data. Whether the server already fills these, or the query also has to change, still needs a check.

To pin the behaviour down end to end, I want a test that goes through the real window rather than only the request layer. It should open the list, read the grid rows and switch the year filter with the boekjaarAllBarButtonItem button, because the year filtering lives in the UI. I create a customer with a random name and keep only the rows with its FirmaId. Other tests book into the same database, so this filter is what makes the assertions stable.

The data needs three invoices of 121 each. Two fall in the current booking month and one in a month of a far-off year. For the old year I reuse OldYear from the utility plugin tests instead of building one here. That helper picks a year between 1800 and 1949 so it stays clear of years other tests book in. Reusing it means making it internal rather than private. Each invoice gets a bank payment booked against its ledger account through TegenboekingGrootboekRekeningId, for 121, 100 and 100. That gives one fully paid invoice, one partly paid and one partly paid in the old year. Every payment is booked in the current month, even the one for the old invoice, so the test also covers a payment from a later year still being matched to its invoice.

For the assertions I order the customer's rows by GrootboekRekeningId, assuming ledger accounts are handed out in creation order. I compare pairs of booking year and open flag. The grid loads asynchronously, so a small helper waits until exactly the expected number of rows appears before returning them. By default I expect two rows from the current year, the paid one not open and the partly paid one open. After clicking all years I expect a third row, the old-year invoice, marked open.

The edge case that matters most is the boundary between paid and partly paid. A payment of 100 against 121 must leave the invoice open, and an exact 121 must close it. The test also guards the default year filter: if the old-year invoice showed up before the button is pressed, the wait for two rows would time out.